The CAD export cannot be built and run the way the program joins it outside the full desktop setup, for example in a Mono test run. It should compile there and still read the open position and write its cover values, so its file output can be checked automatically.

CADExport looks up the view controller through the unqualified name IViewController. It then writes the bottom cover through the indexer Cu[Linear.mm]. The view controller is probably reachable under more than one namespace, such as Pririra.Contracts and ProFi.Contracts, in some builds. That would make the short name ambiguous or resolve it to the wrong contract. The registered service is ProFi.Contracts.IViewController, so I qualify the name fully rather than reorder usings, which would stay fragile. The unit-value types offer set_Value, so get_Value(Linear.mm) is probably the accessor behind the indexer. Calling it directly likely avoids depending on indexed-property support in the compiler, though I still need to confirm that.

Behaviour should not change. With no controller or no model the method still returns early and leaves the culture as it is. Cover is still read in millimetres, divided by ten and formatted "0.#", so 25 mm writes "2.5" and 30 mm writes "3". A test should set Cu to 2.5 cm, run the calculation through the view controller and the calculation service, and then export. It should check that the cover line reads "2.5" and that the girders and parameters appear. The Tools-menu SVG plug-ins probably need their post-dialog work split out so they can also be called from tests.